The friend list screen decides whether an approve, remove, friend visit or popular-city visit succeeded by comparing the server result against a bare 0. The same magic number appears across the other communication menus, so what "success" means is scattered and easy to get wrong. The checks should read against the named success result, with no change in behaviour, so the code is clear and stays consistent.

In Menu_FriendList, each completed request in the state switch calls CommunicationManager.GetResult() and tests it against a literal 0. The four states are FRIEND_APPROVE, FRIEND_REMOVE, FRIEND_VISIT and VISIT_POPULARCITY. On success the code picks the success message, sets mFriendListUpdateRequest, pulls the city data, or loads the "Friend" scene. Otherwise it falls back to the failure text. Nothing is broken. The problem is only that 0 carries no meaning. Sibling menus like Menu_FriendList_Facebook also compare against 40, so a reader has to guess which value is which.

GetResult() returns an int, so I compare against (int)CommunicationResult.SUCCESS. Changing the return type would ripple through every caller, so I leave it. I use the cast rather than a new int constant so success comes from a single named source, the enum. The other menus get the same treatment in this pass. Where they switch on the friend-request error codes, they use CommunicationManager's RESULT_* constants. The one thing that must hold is that CommunicationResult.SUCCESS really equals 0. If it did not, every branch here would silently flip to failure. A test should pin that value, and ideally confirm that a 0 result still takes the success path for approve and remove.